While a player is using the gamepad, the game sometimes switches away from gamepad control even though the stick is being moved again before the idle time runs out. The gamepad should stay the active control the whole time the stick keeps being used.

Today InputControl seems to decide when the gamepad has gone idle from an earlier stick movement. A later touch on the stick within the idle window probably does not restart that countdown, especially a small one. So after the first push, a release, and a light push a second later, controlType can drop from Gamepad while the player is still steering. I want any real stick deflection, small ones included, to count as activity and restart the idle timer. Refreshing only on button presses or on large deflections would still let a player who is gently steering lose the gamepad.

I still need to check how the idle threshold and deadzone compare, so that a small but deliberate deflection is not filtered out. The test opens Home and closes the news popup. It pushes the stick, releases it, waits 1 second, then holds it at 0.2. It then steps 300 times by 0.02 seconds and asserts Gamepad at every step, so even a one-frame switch fails the test.